After a network change, the VPN reconnect logic sometimes runs into trouble. The cleanup that clears the pending-reconnect state can touch shared UI-side fields from a background thread. A delayed health-check failure can also start a resume reconnect after the app has already disconnected, gone busy or begun shutting down. Reconnects should only happen while the connection is still live and relevant.

The network-change reconnect work runs as a background task. Its finally block checks whether _networkChangeReconnectCts is still the same source, and if so it clears _isNetworkReconnectPending. It does this on whatever thread the task finishes on. The other fields (_isConnected, _isBusy, _activeProfile) are probably set on the UI thread, so this is a race. The companion file also disposes the source and nulls _networkChangeReconnectCts in its finally. I'll marshal both finally bodies through DispatcherQueue.TryEnqueue, so the ReferenceEquals check and the field writes run on the dispatcher thread alongside everything else. That avoids scattering locks over the fields.

Second, by the time the probe fails twice, the world may have changed. The user may have disconnected, or another operation may be busy. Shutdown may have started, or _activeProfile may have become null. The last case would also throw when OriginalLink is read. So I'll bail out just before _resumeReconnectPending is set if any of these hold. That is after the probe flag is reset and _lastReconnectAttemptUtc is updated, so an attempt still counts as made.

Tests should cover two things. First, disconnecting mid-probe must not trigger a resume reconnect. Second, a superseded cancellation source must not clear the pending flag that belongs to its replacement.